When the back office is unreachable or refuses a request, the phone app carries on as if nothing went wrong. After the password is entered, a failed load of the server's lists still lets the user through. A card charge the server rejects is treated as done, so scanning the same card again is flagged as a repeat. The user should instead get a clear "Возможно, нет связи с сервером" alert each time. The password prompt should come back, and a rejected scan should leave the screen ready for another card, so that staff can retry without restarting the app.

Today SavePayments and SaveOperations are void. They return early on a non-200 status and swallow any exception, so callers cannot tell success from failure. In the password handler, the popup is closed and Settings.allInfo.GetAll() is awaited, and the code then goes straight on to Settings.GetObject. If the load failed, ObjectDict or ListLocation stay null and the app carries on with empty state. The scan path probably assumes the charge went through and marks the card as charged, which would explain the later "ПОВТОР".

I will make both save methods return true only on a 200 answer and false otherwise, including on exceptions. I prefer that to throwing, because every call site already expects these calls not to throw. After GetAll, I will check ObjectDict and ListLocation for null. If either is null, I reuse btnChangeUser_Clicked to reopen the prompt, then show the alert and return. The scan and revision callers need to check the new result and show the same alert. The revision caller should stay on the page and keep the document. The scan caller should reset to "Считайте карту" with detection still on. That caller code still needs a look. While I am in the methods, each RestClient gets a using.

The tests should pin this down. For login, I point a fresh device at a back office whose Tables is null. Entering the password should then give the alert, with PopupPassword open again. For scanning, a test listener answers GET with a found card and fails every charge with 500. Two scans must give exactly two alerts and no "ПОВТОР", and the screen must end at "Считайте карту" with detecting True. I will also add one more successful scan on the existing table, to check that the logged payment line is unchanged.